A hive that has been destroyed and whose waves are over currently removes its object from the scene. Saves made after that no longer include it, so on load it can come back as if it had never died. The destroy flag passed on death is also only honoured at that last step: a hive killed without it still loses its model and plays the destruction effect. Separately, when a new wave starts, its group counts can come out cut down. Destroyed hives should persist as dead across save and load, and a new wave should show its full counts.

Today OnDied stores its destroy argument in _destroyWhenFinished and always sets _modelDestroyed to true. Unless the death is hidden, it counts the kill and calls ShowDestruction. Later, once the waves are over, Finish tells the manager through destroyedAndWaveStatusNotActive and calls Destroy(gameObject) if the flag is set. So the flag does only one thing: it decides whether the object survives Finish. The model goes away in every case, and the effect plays whenever the death is not hidden.

Removing the object is what breaks saves. The save code writes _hiddenFromGame, _modelDestroyed, _hiddenDestroyRequested and _destroyWhenFinished, but none of that gets written once the object is gone. Whatever rebuilds the hive on load probably brings it back alive. I want the object to stay in the scene, dead and without a model, and let its saved state say so. Once Finish no longer destroys anything, the field has no purpose, so I am dropping it. I could have kept it and just skipped Destroy, but then it would still be stored and checked while meaning nothing.

That leaves the destroy argument of OnDied with one real job: whether the model comes down. With destroy, _modelDestroyed becomes true and UpdateVisibility hides the model. If the death is not hidden, ShowDestruction runs as well. Without destroy, the dead model stays where it is and no destruction effect plays, which is what a caller passing false should expect. Counting the kill with HiveDestroyed stays tied to hiddenDestroy alone, not to destroy, and UpdateWaveStatusActive still runs after both.

Because the object now outlives Finish, _finished has to go into the save in place of the old field. Otherwise a finished hive loads with _finished false and may finish again. That would fire the notification a second time and probably hand its colour back to the pool twice. I should check how _finished guards Finish, and whether a missing key breaks loading saves made before this. The current read is a plain cast of ctx.Custom("_finished") with no default, unlike the Hive references, which pass a fallback. I should also check whatever code enumerates hives, such as radar, targeting and the manager's lists, to make sure a dead object that stays in the scene is not picked up as live.

The wave problem comes from ordering. _waveStatus.waveDef is assigned before _spawner.StartSpawning. StartSpawning first closes the previous wave, and closing shrinks that wave's groups to what was actually spawned. Because the new waveDef is already in place by then, the new wave's groups are probably built first and then cut by that close. Assigning waveDef after StartSpawning means the previous wave is closed before the new groups exist, so they keep their full counts. Setting waveActive to false first stays as it is, and the spawner still marks the wave active on its first update. I will update the comment there and the summaries on Finish and OnDied to match.

Tests should check four things. A destroyed hive whose waves are over still exists after Finish, with its model gone and the manager notified once. Saving and loading it keeps it dead and finished, and does not finish it again. OnDied with destroy false leaves the model up and plays no destruction effect, but still counts the kill when the death is not hidden. Starting a wave while a previous one was only partly spawned gives the new wave its full group counts.